Opening a conversation with a blocked friend in the chat list misbehaves: that friend has no matching entry in the parallel friend data, so chat refreshes can pick the wrong conversation or index out of range. The friend search request is also only cleaned up on one path. Blocked friends should behave consistently, and chat refreshes should stay on the conversation the user has open.

When the friend list is parsed, a blocked entry gets its " (Blocked)" suffix stripped and its name goes into allFriends, but nothing goes into allFriends2. The two lists are meant to line up index for index, so every friend after a blocked one is shifted, and allFriends2[selectedFriendID] can point at the wrong friend or run past the end. The fix is to add a placeholder Friend for blocked names, with ID "-1", the name, and status 3, so the lists stay aligned. The chat refresh also looks the chat ID up again through allFriends2[selectedFriendID].GetID(). I would rather pass the chatID2 and friendID that are already in scope in that method, so a shifted list can't send the refresh to another chat.

In the friend search coroutine, w.Dispose() currently sits inside the inner block, so the request is only released on that path. Moving it one level out, after the block, releases it on the other path as well. Tests should check that a list containing a blocked friend gives allFriends and allFriends2 the same length and order, and that a refresh reloads the chat that is open. The "-1" ID probably needs a look wherever GetID is used to send messages.